On the admin event log page, two things go wrong. Changing the entries-per-page dropdown always reloads the log by month from the dropdowns, even when the grid was showing a single day, so the user loses their day view. Deleting checked rows can also remove the wrong entries when the key at a row's position does not match that row. Page-size changes should keep the current view, and delete should act only on the rows actually checked.

At present cboEntriesPerPage_SelectedIndexChanged sets the page size, resets CurrentPageIndex to 0, and then calls BindDataEventLogByMonth without condition. A day view therefore gets swapped for the month picked in the dropdowns. The page already has RefreshGridByLastType, which probably rebinds whichever of day or month was shown last, so I will call that. The reset to page 0 stays, because the old page index may not exist once the page size changes. The comment needs updating too, since it now describes the old fallback to month.

In the delete loop, the key is read as Items[0].OwnerTableView.DataKeyValues[i]. That works only if every item belongs to one table view and DataKeyValues lines up with Items by loop index. If Items also holds rows from another table view, the wrong EventLogID gets deleted. Reading Items[i].OwnerTableView.DataKeyValues[Items[i].ItemIndex] ties the key to the same item whose checkbox I checked. A test should check three things. Changing the page size while a day is shown keeps that day and goes to the first page. With a month shown, the same change keeps the month. Checking specific rows deletes exactly those EventLogIDs, including when the checked rows are not the first ones.